Several controls on the new-entry form do not respond as they should. When the hour-type fields are locked for the chosen matter, the user has no way to unlock them, even though the form offers a button for it. Selecting the multiple-dates tab does not show its calendar, date list, total or clear button, and national holidays are not marked. The employee and matter boxes stay read-only when clicked, and notes stay read-only when reached with Tab. Typing into the employee, manager or matter box should replace the current value, not add to it.

The form already makes some fields editable on demand. A single handler takes the MouseClick of the notes box, the date parts and every hour field, and sets ReadOnly to False on the sender through late binding. The employee and matter boxes are not wired to it, so clicking them does nothing. Notes only unlocks on a mouse click, so a user who tabs into it cannot type. The hour fields are different. They are disabled, not made read-only, once the holiday check finishes, based on the hour types the chosen matter allows. Nothing handles the unlock button, so it is dead.

For the unlock button I loop over camposHoras, the collection the rest of the form uses to keep the hour inputs, and set Enabled on each entry's "campo" control. That covers every hour type without listing them a second time. The same handler is the right place for the read-only problem, but Click and Enter raise plain EventArgs, not MouseEventArgs. I widen the parameter to EventArgs so one method can handle MouseClick, Click and Enter together. Notes ends up on both Enter and MouseClick, which does no harm because setting ReadOnly to False twice changes nothing. For replace-on-type I add an Enter handler on empleados, responsable and asunto that calls SelectAll, so the first keystroke overwrites the current value and the KeyUp filtering sees only the new text. I leave responsable out of the read-only handler, since it is probably editable already. That still needs a check.

For the tab, I handle TabPicaje.Selected and, only when the page is TabPage_multiple, show the calendar, the date list, the total, the clear button and Label25, then load the national holidays. The holidays reload every time the user returns to that tab. That is a small cost, and it keeps the holiday marks current. The Selected event fires only when the page changes, so I don't need a guard against firing twice. Because the handlers rely on late binding, every control I add must really have ReadOnly or SelectAll. I need to check that empleados and asunto are text boxes.

A test should check that pressing the unlock button after the holiday worker has disabled some hour fields enables all of them. It should check that tabbing into notes and clicking the employee or matter box lets the user type. Focusing employee, manager or matter should select all of its text. Switching to the multiple tab should show its controls, with holidays marked on the calendar.